The register enum entry at offset 0x8304, the write-only increment register for command-done notification interrupts, is spelled "Intrrupt" instead of "Interrupt". The name should be spelled correctly so it matches its sibling entries and can be found by searching.

In the `Registers` enum, the entry at 0x8304 is `NotificationCmdDoneIntrruptCountIncrement`. Its neighbours spell the word correctly, such as `ErrorInternalInterruptCountIncrement` at 0x8300 and `NotifCmdDoneInterruptCount` at 0x8280. The same misspelled name is used where the register map is built, in the call that defines a single "pulse" tag over bits 0 to 31. The typo is cosmetic: the offset and the tag stay the same, so the behaviour seen by guest software does not change. Fixing it only makes the name consistent and easy to search for.

The fix is to rename the enum member and its one use in the define call together, since they have to agree for the file to compile. I will leave the shorter "Notif" prefix in the count register alone because that is a separate naming choice. No other code file refers to the old name, so nothing else needs updating. A test only needs to check that the file builds and that 0x8304 still resolves to the same tagged write register.